Resin clumps attach to faces, but placing one while aiming at an existing clump always puts the new clump in the next cell over, against the face that was hit. It is therefore impossible to add a second face to a clump cell from inside. Also, when a solid block is placed next to a clump, any clump face that should now give way to that block is left standing. Aiming at a clump should add the face behind it, in its own cell. Placing a block should make neighbouring clumps drop faces that can no longer hold.

Right now, when the held item is a clump, the client takes the opposite of the hit face as the attach direction and sends a placement request for the neighbouring cell, `at.Offset(face)`. That makes sense when aiming at a solid block. When the thing hit is itself a clump, though, the player wants the face on the far side of that clump's cell, the one they are looking through. So if the block already there (`old`) is a clump, I keep the placement in `at` and work out the direction from where the view ray leaves the clump collider. I cast backwards from a point `2f * BlockWorld.S` ahead of the hit along the camera forward, using `hit.collider.Raycast`. Its normal, mapped into frame-local space with `ToFrameLocalDir` and then `FaceOf`, gives the exit face. If that cast misses, I fall back to the opposite of the hit face. I pick a collider-local raycast over a geometric cell calculation because the collider already covers the clump's thin shape and any frame rotation.

On the server, placing a regular block only sets the block today. Any adjacent clump face that hung on something at that spot is never re-checked. After the broadcast I run `Resin.ServerCheckFaces` over all six neighbours, collect the shed ops, and broadcast them only when there are any. Whether ServerCheckFaces treats a freshly placed non-support block correctly still needs a look. Tests should cover three cases: a placement aimed at a clump lands in the same cell on the exit face, a placement aimed at a solid block still goes to the neighbouring cell, and a block placed beside a clump prunes the affected face.